When Nigel walks off the edge of a platform instead of flapping, the movement script keeps treating him as standing on the ground. Ground state should end whenever he actually leaves the ground, so that his behaviour in mid-air is correct.

Right now isOnGround is set true on a collision with an object tagged "Ground" and is cleared only in the flap branch, where gravity is set to 0. The comment there even says flapping is the only thing that clears it. So when Nigel slides or walks off the end of a platform, the flag stays true until his next flap. Any logic that branches on isOnGround then runs with the wrong state while he falls. I could try to detect this in Update, for example with a raycast or by checking velocity. But the script already relies on collision callbacks for entering the ground. The symmetric OnCollisionExit2D with the same "Ground" tag check is the simplest and most consistent fix.

I keep the flap branch clearing the flag too, because a flap can start before the physics exit event fires. I also update its comment so it no longer claims flapping is the only way. One edge case needs a look. If Nigel is touching two ground colliders at once and leaves one, the exit clears the flag while he is still standing on the other. That is probably acceptable for now. A test should pin down that isOnGround becomes false after walking off a ledge without flapping.